The patient card has no place to record a patient's VAT number (AFM), social security number (AMKA) or insurance fund. Staff need these details for billing and paperwork, and today they have to keep them somewhere else. The card should let the user type the AFM and AMKA. It should also let them pick the insurance fund from the funds already kept under Lists > Insurance funds, or leave it unset. All three values must be saved with the patient and shown again the next time the card opens.

Right now FillFormWithObjectData copies the name, birth date, ID card number, email, website and photo from objAsthenis into the card. The matching save routine copies those fields back, so nothing on the form touches AFM, AMKA or an insurance fund. I'm assuming the patient object already has, or is getting, AFM, AMKA and AsfalistikoTameioID properties. I still need to check that the class reads and writes them and that the database columns exist. On the form, the two numbers become plain text boxes, txtAFM and txtAMKA, filled and read back exactly like txtTaftotita.

The fund needs a combo because it refers to rows in ASFALISTIKATAMEIA. The form already has a SelectItemInCombo helper and a cGeneralObject id/description pair, so I'll use those and not add a second lookup mechanism. The loader puts a "without selection" entry with ID 0 first, taken from rm.GetString("WITHOUT_SELECTION"). Then it adds every fund ordered by DESCRIPTION, with a null description treated as an empty string, and selects index 0. That way a patient with no fund maps cleanly to 0 instead of to a blank combo. On save I use TryCast on SelectedItem and fall back to 0 when nothing is selected, so a cleared combo cannot throw. The loader must run before FillFormWithObjectData; where it is called from needs checking. Any dirty-tracking handlers on the card probably also need the new controls so that editing them enables saving.

The test should insert a fund named 'EFKA' and open patient 1. It should type an AFM and AMKA, select combo index 1, save, close, and reopen the card. Then it asserts that both text boxes and the combo text come back. That confirms the ID is stored and resolved back to the same description, not just kept in the form's memory.